When a pipe's centre curve is edited, or a connected pipe is rebuilt, the event handler turns the curve into a polyline its own way. Making a pipe goes through a different conversion in the pipe command, so an edited pipe can be rebuilt from a polyline that differs from the one it was first built on. A network rebuild also re-attaches the handlers partway through, while later edits are still being made. Edits and network rebuilds should produce the same result as making the pipe, with the handlers detached for each build and attached again once afterwards.

Today the handler has its own private getPolyline. It returns null for non-curves, tries TryGetPolyline, and otherwise falls back to ToPolyline with all-zero tolerances. CmdMakePipe builds pipes from its own getCurvePolyline, which is private. The edit path, the isNew-false branch of the replace handler, and RebuildWithGuid both use the handler's version, so rebuilds may not match what BuildPipe produced from the same curve. I want one conversion for both, so I'll make CmdMakePipe.getCurvePolyline internal, call it from the handler, and delete getPolyline. I don't want to copy the command's logic into the handler, because that just makes a second copy to keep in sync.

The detach/attach pattern appears three times. Each copy calls disableHandlers, runs a try block, logs "FAILED TO REBUILD PIPE " plus the id and the message in a catch, and calls AddHandlers. The copies in RebuildPipeNetwork are nested badly. It detaches, rebuilds the main pipe, and then calls RebuildWithGuid for each connected guid while still detached. Each of those calls detaches again and attaches the handlers at its end. So from the first connected pipe onward, the handlers are live between the later connected pipes' rebuilds, and the outer AddHandlers then runs a second time. Depending on how AddHandlers guards against double subscription, which still needs a look, handlers could fire on the network's own edits or end up attached twice.

I'll pull the pattern into a single private build(id, action) helper that detaches, runs the action, logs any exception under the given id, and re-attaches. The doc comment should say why it exists: the build's own edits must not fire the handlers, and RebuildPipe throws on segments that are too short. RebuildPipeNetwork then wraps only the main RebuildPipe in build and runs the connected rebuilds afterwards, each inside its own build. The handlers are detached exactly once per pipe and attached again after each one, never nested. I'll read RhinoDoc.ActiveDoc at the point of use rather than keeping a local.

Inside the replace handler, the new-pipe branch becomes an early return after BuildPipe, and a null polyline returns before cleanPipe. That keeps the old behaviour: the existing pipe is left alone when the curve can't be converted. The old polyline for oldObj also goes through getCurvePolyline now. In RebuildWithGuid I'll check that obj is non-null and its Geometry is a Curve before calling getCurvePolyline. The old getPolyline did that check itself, and the command's version may assume a curve. A missing object or a non-curve still returns without touching anything. doc.Views.Redraw stays outside the build, as before.

The tests also need PipeTests and the other fixture to stop defining their own Parts and LayerOf. Parts finds objects by the NPCurveGuid user string, excluding the curve itself, and LayerOf returns a layer's full path. I'll move both into Catalogue next to MakePipe and bring them in with a static using, so new rebuild tests can share them.

A test should make a pipe with Catalogue.MakePipe, move or edit its centre curve, and check through Parts that the rebuilt elbows and segment lengths match a pipe made fresh on the edited curve. It should also check that the parts stay on the expected layer via LayerOf. A second test should rebuild a pipe connected to others and confirm that each neighbour's parts are rebuilt once, with no duplicates. That would catch handlers being live, or attached twice, during a network rebuild. A too-short segment should be logged and must not leave the handlers detached.